Two test classes each carry their own private copy of the same helper. One is the rules/end-conditions job test in BrivoRo.Tests.Jobs. The other is CloudButtonsTests in BrivoRo.Tests.Training. The helper opens a button's selector pop-up as a click would, checks the pop-up belongs to that button, and clicks one option. The copies differ only in how they get hold of the AnimoUI. I want a single shared way for tests to "pick option N from a button's selector", so that future UI tests don't add a third copy and any fix to the interaction lands everywhere at once.

Today the Jobs test has a private instance method, Choose(AnimoButtonElement, int), that works through its _ui field. CloudButtonsTests has a private static Choose(AnimoUI, AnimoButtonElement, int) that takes the UI as a parameter. The bodies are the same. Each one invokes button.Button.onClick, asserts that SelectorPopUp.Source is that button, runs one frame, invokes the indexed option's onClick in SelectorPopUp.Buttons, and runs another frame. Keeping the two in sync by hand is fragile. The frame counts in particular are the kind of detail someone tweaks in one place and not the other.

The natural home is the existing internal static Ui helper in BrivoRo.Tests.Jobs. Its summary already describes it as building UI objects the way a scene holds them, and both test namespaces can probably reach it already, since CloudButtonsTests would only need the namespace visible. Putting Choose there fits its "act like the scene/player" role better than a new class would. I'll extend the class summary to say it also picks selector options as the player does.

What I have to decide is how the shared helper finds the UI. I could keep the AnimoUI parameter from the Training version, but then every call site has to thread it through, and the Jobs test would pass _ui each time. AnimoUI.Instance exists and is what the tests are driving anyway. Resolving the pop-up through AnimoUI.Instance keeps the signature at (button, index), which reads as the player action. The catch is that this assumes the singleton is the same instance the tests hold in _ui or ui. I believe it is, because each test gets its UI from the running scene, but that is worth a quick look. If they ever differed, the Assert.Same on Source would fail loudly rather than pass silently, and that is acceptable.

Moving the helper means Ui needs using Xunit for Assert and using BrivoRo.Animo.Unity.UI for AnimoUI and AnimoButtonElement. GameFixture.RunFrames has to be reachable from the Jobs namespace, which it already is, since the Jobs test calls it. On the Training side, CloudButtonsTests drops its private copy and calls Ui.Choose. It may need a using for BrivoRo.Tests.Jobs if it doesn't already have one, which I should check. Its call sites simply lose the leading ui argument. The Jobs test drops its private method and switches every call to Ui.Choose. That covers the amount, source and interaction buttons on both reward elements, the target button on the second, and the time and required-items condition buttons.

Edge cases stay as they were. An out-of-range index still throws from the Buttons indexer. A button whose click doesn't open the selector still fails the Source assertion. The index expressions built with FindIndex, and the one with a 1 + offset for required items, are computed by the callers and don't change.

No new test is needed. The existing assertions on wiggle values, speed, reward fields, warning text and end conditions already pin down the behavior through the shared helper. If both test classes pass after the switch, the helper is equivalent to the two copies it replaces.